The GUI sources under the ASM300AP tab items, controllers and FromMain areas have built up a long tail of using directives that nothing in those files refers to anymore. Examples include FaceMatching and Genetec panel namespaces, streaming, WCF control, validator and key namespaces. This noise makes it hard to see what each file really depends on. It also keeps the code tied to namespaces that other work wants to remove or move, and it triggers unused-import warnings. Please remove the unused imports across these files without changing any behaviour. The project must still build.

This file sits in the TabItems.ItemContents namespace. Its header imports much more than it uses: ConfigData, the StaticMessage custom control, Util, EquipmentControl, the Key, Provider, Streaming, Streaming.Data and Validator namespaces, FaceAppearance, the ASM800 DMP logic, Monitor.ImageGroup, several WcfLiveIP Client.WcfCtl and Public namespaces, the ASM300 equipment service implementation, and two ASM970 FaceMatching namespaces. I believe none of these supply a type the file body uses. My reasoning is that the same FaceMatching namespaces are being dropped from sibling files at the same time, and the dependency on FaceMatching and Genetec is going away across the GUI layer. I am keeping the imports the body plausibly needs: APLogLib, Common, Assistants, Controllers, ExclusionControl, Timer, LiveMonitorIP, the static ImageAreaUC import, DataModel, the WcfLiveIP Client and Client.Data namespaces, and the System ones.

I prefer deleting the directives over aliasing or fully qualifying anything. Nothing in the file should need those namespaces, so removal is the smallest change and does not affect behaviour. The risks are specific to C#. An extension method can come from a removed namespace, and the compiler only finds it through the using directive. A type name can resolve only through one of the removed namespaces. Removing an import can also end an ambiguity and quietly bind a name to a different type, which I have to rule out. The static import of ImageAreaUC could be hiding a member clash, so it stays as it is. XAML code-behind partial classes can rely on generated code, so I should check any file that has a .xaml partner.

The other files in this sweep get the same treatment, and further files change too. Because each file compiles on its own terms, I will go through them one at a time. No new test is needed. The check is a full solution build with no new errors and, ideally, fewer unused-using warnings. After that I run the existing UI and unit tests to confirm nothing changed at runtime.